Windows get the wrong analytical classification. The `Window` member maps to the door object type, so every window is treated as a door in spatial and urban planning analysis. Windows need to map to the window analytical type so that analysis of glazing and openings gives correct results.

The enum maps model categories onto `AnalyticalObjectType` values. `Window` points at `AnalyticalObjectType.AOT_Door`, which looks like a copy-paste slip. Elsewhere in the same declaration, `Door` maps to `AOT_InteriorAperture` and `Panel` maps to `AOT_Window`. The result is that any code checking the analytical type of a window sees a door. I fix this by mapping `Window` to `AOT_Window`. The other option is to leave `Window` alone and special-case windows wherever the type is read, but that would spread the mistake around instead of correcting its source.

After the fix, `Window` and `Panel` share the same underlying value. In a C# enum that makes them aliases: converting either one to a string may return either name, and a switch cannot give them separate cases. I still need to check callers that switch on this enum or format it as a name. I also need to look for places that relied on windows being treated as doors, probably door-counting or aperture logic. A test should assert that `Window` casts to `AOT_Window` and no longer to `AOT_Door`, and that a window element ends up classified as a window.